Several accessor methods that fetch compressed results from the server come back empty or fail. This affects the unit image success/failed lookup, the enhanced refund process batch list, the enhanced refund batch details, and the alert dynamic field name lookup. In each case the server returns data, but the client ends up with null or a decompression error instead of the expected list. These screens and workflows need to show the records the server actually sent. Each call should give back a populated list of the type its caller expects.

Each of these methods calls Compression.Decompress with a target type, then casts ResultAsObject to a list type. In four places the type passed to Decompress does not match what the method uses. The unit images call asks for List<UnitFacilityPlaceInfo>. The enhanced refund batch list asks for List<RefundProcessImportFile> but casts to List<EnhancedRefundProcessBatch>. The batch details asks for List<RefundProcessData> but casts to List<EnhancedRefundProcessBatchDetails>. The alert dynamic field lookup asks for List<AlertDynamicNameRequest> but casts to List<AlertDynamicNameResponse>. These look like copy-paste leftovers from nearby methods.

Because the payload is deserialized into the wrong type, either Decompress reports failure or it yields an object of the wrong list type. When the `as` cast then meets a mismatched type, it quietly gives null. In the unit images method, a failed decompression makes it rethrow the decompression error, which is what ProcessException receives. For the unit images call I should confirm the method's declared result type. I expect it to be List<UnitImagesSuccessFailed>, but that needs a look.

The fix is to pass the same list type that each method casts to and returns. Loosening the casts or adding fallbacks would only hide the mismatch. The server contracts aren't changing, so the surrounding Successful checks and error handling can stay as they are. Since the same copy-paste could have happened elsewhere, I also want to scan the rest of the file for other Decompress calls whose typeof disagrees with the following cast.

Tests should round-trip each payload through Compression.Compress and Decompress using the corrected type. For each of the four calls, they should check that Successful is true and that ResultAsObject casts to a non-null list with the expected elements. An empty list should come back as an empty list, not null.